In MakeHeroWnd, the method that builds the draw confirmation popup keeps the message it shows in a local called `text1`. That name says nothing about what the string is. The string is either the single-draw message or the formatted multi-draw message, chosen per coin type, and it is passed to the cost popup. The local should have a name that says it holds the draw confirmation text. The window must behave exactly as it does now: same sounds, same strings, same popups. The goal is only to make this switch easier to read and maintain.

Today the method switches on `xml.eCoinType` to do three things. It fills `itemID` from the player's change item, plays one of the "013a", "013b" or "013c" clips, and assigns a message to a local string called `text1`. The PayPoint, FreePoint, Money and Reputation branches each have an inner condition. One side sets `text1` to `_STRINGDATA_.GetString(3504)`. The other sets it to `string.Format(_STRINGDATA_.GetString(3540), m_AddHeroNum)`. The Item branch always uses the formatted 3540 string. After the switch, an Item coin type opens the ItemExchange popup with `changeItem`. Every other type opens the Cost popup, and that call is where `text1` ends up, as the final argument to `SetCostData(itemID, m_Price, 3521, text1)`.

The problem is readability alone. `text1` suggests there might be a `text2`, but there isn't one, and it does not say the string is the draw confirmation message. The other files I'm cleaning up at the same time have the same kind of placeholder names, such as `_Tp1`, `num2`, `flag` and `obj1`. I'm renaming each to say what it holds, so this file should follow the same convention. I'll call it `drawText`, because it is the text describing the draw the player is about to pay for.

I considered other approaches and rejected them. One is to fold the repeated assignment into a helper, or to compute the string once after the switch from a "single vs. multi" flag. The branches clearly repeat themselves, but they differ in which audio clip they play and in how they pick `itemID`. A structural change like that risks changing behaviour in ways a pure rename cannot. I'm keeping the switch exactly as it is and changing only the identifier. Its declaration with an empty-string initializer stays too, so the Cost popup still gets a defined value for any coin type that matches no case.

One edge case to keep in mind is that the Item branch assigns the string even though the Item path never passes it anywhere; ItemExchange does not take it. I'm renaming that assignment as well rather than removing it, to keep this purely mechanical. Whether it is needed is a separate question.

Everything that has to change is inside this one method: the declaration, every assignment in the five case branches, and the single read in the `SetCostData` call. Because it is a local, nothing outside the method can refer to it. The compiler will catch any occurrence I miss, since the old name will no longer exist.

For testing, the behaviour to pin down is the popup contents per coin type. For PayPoint, FreePoint, Money and Reputation, the Cost popup should get string 3504 on one side of the inner check. On the other side it should get the 3540 format filled with `m_AddHeroNum`, along with the same `itemID`, `m_Price` and 3521 as before. The Item type should still open the ItemExchange popup with quantities 1 and 10. The audio clip chosen for each branch should also be unchanged. A quick manual pass through each draw type in the hero-making window, comparing the popup text, would confirm nothing moved.